The state-machine code in the lifetime server, and the similar code in module information, casts `context.SequenceParameters` and `context.ExecutionResult.ResponseParameters` to `object[]` every time it reads or writes a slot. That makes the request and response handling hard to read, and it hides mistakes in the index. The wanted result is that these accesses index the parameters directly, with no change in behaviour, so the yield, resume and response-unpacking paths are easier to follow and review.

Where the code suspends on `context.WaitForResponse(1)`, it pushes its locals, stores the request id into slot 0 of `SequenceParameters` through an explicit `(object[])` cast, and returns. On resume it calls `AssertResponseParameters(3)`. It then unpacks `EncodedData`, `ApplicationVersion` and `EncodingVersion` from `ResponseParameters`, again casting each time. The casts are noise if these properties are already typed as `object[]` or expose an indexer, which is probably the case on the context and execution-result types. Before editing I still need to check that. If either property is declared as plain `object`, the direct indexing will not compile, and the property type has to change first.

I am removing the outer `object[]` casts only. The element casts to `byte[]` and `int` stay, because the slots still hold boxed values and those conversions are needed. Indices 0, 1 and 2 and the assertion of three response values stay as they are, so the order documented in the comment is kept. The same pattern appears where `ModuleName` is stored in the module information code, so I am updating it in the same pass. Other uses of the pattern elsewhere still need a search. A test should check that the stored request id comes back unchanged after resume, and that the three response values reach `GetPersistentDataResponse` in the expected order and types.